When saving a setting to the registry fails for any reason other than a security error, the method returns false and the user is told nothing. The parent key handles it opens are also never released. Every failure should be reported to the user, and the handles should be freed.

Right now the method opens the parent key under HKEY_CURRENT_USER with write access. If the key is missing, it creates it and drops the handle returned by CreateSubKey. If the key exists, it never closes rkl. After that it creates regPath and writes the value. A SecurityException shows its message in a MessageBox. Any other exception is caught and turned into a bare false, so a caller sees the save fail with no reason given.

I'll close the freshly created parent key straight away, and close rkl in the branch where it already existed. The only purpose of that step is to make sure the parent exists. I'll keep the rest of the flow as it is. The general catch will show ex.Message the same way the security catch does, and then return false. I'll update the comment to match.

If CreateSubKey returns null, calling Close on it would now throw. That exception lands in the general catch, so the user at least gets a message. I still need to check whether rk is closed after the write. A MessageBox is awkward to assert in a test, so the main thing to pin down is that a failing write still returns false.